Sending loading items to BDO from the document misreports and loses results. When the service replies without an error, the operation still reports an overall error status. Every such item also gets a " [ zapis 1 ]" error text, even when a valid identifier was read from the reply, so successful items are never saved. Items that are saved go into their own separate units of work, and the document itself is saved before the background sends finish. Reports are also skipped whenever a UUID is passed. Successful sends should report success, persist with the document, and print as configured.

Right now, in the send path that builds the tasks around the service reply, a reply that is not an error still sets `sOdpowiedz.status` to `Blad_Status.BLAD`. The item is then marked "ERROR" in `BDO_ID_Zaladunek` until an identifier is parsed. After parsing, the block that appends " [ zapis 1 ]" to `BDO_BLAD_Formularz` runs for every item in that branch, whether or not parsing worked. The null case also ends with that suffix. So the save guard, which only runs when the error text is null or empty, can never pass on this path. Every successfully sent item is dropped, and the caller is told the whole operation failed.

The fix for that is to stop forcing the status to `BLAD` on a non-error reply. The error-text handling also has to be gated on the item still being marked "ERROR". An item whose identifier was parsed keeps whatever error text it had, normally none, and reaches the save. An item without a parsed identifier still gets the " MASA" trimming and the " [ zapis 1 ]" suffix, as before. I am keeping that trimming logic unchanged; only its condition moves. The comments need rewording, because the old one states that the save never runs on this path, and that is exactly what I am changing.

The second problem is where items are written. Both `Zapisz` and the send method wrap each item in a fresh `UnitOfWork` and call `quow.Save(aPozycja)`. That puts the item in a session separate from the one its document lives in. Its changes are therefore not tied to the document's own save. I want `aPozycja.Save()`, so the item is saved in its document's session alongside the document. I could have kept the separate units of work and tried to order them against the document's save, but that keeps two independent writes for what is one logical change. For the same reason, the end of the send method should call `this.Save()` instead of `uow.Save(this)`.

Ordering in `Zapisz` also matters. It currently calls `this.Save()` and only then waits on `_Do_Synchronizwacji`. Anything the tasks set on the items, such as identifiers or error texts, lands after the document's save. I am moving `Task.WaitAll` before `this.Save()`, so the document's last save follows all immediate sends, and I am updating the comment to match. The send method already waits with `Task.WhenAll(lista).Wait()` before saving the document, so only the save call changes there. Calling the items' `Save()` from inside the tasks touches the document's session from several threads, and that still needs a look.

The report condition currently requires `UUID == null`, so any call that carries a UUID never shows or prints, even with valid print definitions. Reports should follow only the definitions that pass `walidujDefinicje`. I am dropping the UUID check and keeping the null check on `Firma.DefinicjaWydruku`. I will check what the UUID callers expect, since they will now get output they did not get before.

A test should cover a non-error reply with a parseable identifier: the status is not `BLAD`, the item keeps its identifier with no error text, and it persists when the document is saved. A second case is a reply with no usable identifier: the item stays "ERROR" with text ending in " [ zapis 1 ]", the " MASA" trim still applies, and the item is not saved. In `Zapisz`, results produced by the immediate-send tasks must be present after the document's save. Finally, a call with a UUID and a valid print definition should produce the report.